Stats capture is a one-shot call today: it grabs only the latest stats report, so a capture cannot cover a span of a session, such as the connect to a device. I want to be able to start a capture, let reports from the local node and each connected device accumulate, and then stop it. Stopping should return the capture's id, or an empty id when nothing was collected.

Today the native wrapper offers CaptureStatsReport, which calls DTSenderControllerCaptureStats and reports an id through DTNativeHasStatsCaptureUUID. The test leans on that. Calling it before joining gives "". After connecting to "Demo TV", one DTNativeHasStatsCaptureReport arrives, and its Nodes are expected to be "Local" and "Demo TV" together. A second call then yields a uuid whose StatsCapture-<uuid>.json should exist in the output folder. A single snapshot can't bound a capture window, so I'm splitting the call into StartStatsCapture and StopStatsCapture. Each maps to its own controller entry point, and the stop doc says an empty capture answers with "". I'm not adding a flag on the existing method, because two explicit calls make the window obvious at the call site.

The test needs rewriting to match. An empty start/stop pair before joining must still answer "". After that I start the capture before connecting and expect two separate reports: first one whose single node is "Local", then one whose single node is "Demo TV". That ordering and the one-node-per-report shape are probably what the native side now emits, and I should confirm that. LocalTimeSeconds should stay positive on the local report. Stopping must produce the uuid and the json file. The native functions and any other callers of CaptureStatsReport also need updating.